In the launcher form, the failed-completion branch stores its error payload in a local named `errore2`. The trailing "2" says nothing, and there is no sibling `errore` nearby. Rename it to a plain, meaningful name so the error handling reads clearly. Behaviour must stay exactly the same.

When `esitoCompleta` reports a failure, the branch takes the typed payload from `GetdatoAggiuntivoTipizzato()` and puts it in `errore2`. It passes that to `riga.AggiungiErroreGestionale`. It then reads `Severita` and `GetMessaggioCompleto()` from it to set the row to `EnumStatoDatiGestionale.DatiNonCaricati`, and returns false. The "2" suffix suggests there is a first error somewhere. I should still check that no `errore` is declared earlier in the enclosing scope, because C# would reject a clash with an outer local. This fits the same cleanup of generic names like `arg1`/`arg2` in the named-pipes communication handler.

I rename to `errore` rather than something longer, since the comment above already explains that it is the typed payload. All three uses live in this block, so nothing outside the method changes. There is no new logic to test. A successful build is the check, along with the existing behaviour that a failed result still records the error and sets the row state with the same severity and message.